Validating a persistent object crashes with a NullReferenceException when a string field's CurrentValue is null, so the required-field and max-length checks never report their errors. A null string should instead go through validation normally, so a required field with no value is flagged as missing rather than failing.

The validation loop checks string fields twice. It checks required fields by calling field.CurrentValue.ToString().Trim() and comparing the result with string.Empty. It checks length by comparing field.CurrentValue.ToString().Length against field.MaxLength when MaxLength is not -1. Both calls dereference CurrentValue directly, so a null value throws before an AvMissingDataException or AvDataOverflowException can be added. That is wrong in the required case, because a null value is exactly what should be reported as missing data.

System.Convert.ToString returns an empty string for a null object, so I'll use it in both places. A null required field then counts as empty and is reported as missing. In the length check, a null value has length 0 and never overflows. I could add explicit null guards instead, but Convert.ToString keeps each condition a one-line expression and handles both spots the same way. The same validation block is copied across many persistent object classes, so each copy needs the same edit. A test should pin down that a null required string yields AvMissingDataException and no NullReferenceException, and that a null non-required string with a MaxLength passes.